Wing missiles home badly. When a missile sweeps its heading toward a target it sometimes snaps to the final angle too early or swings past it. It often locks onto a jewel that is not the nearest one available. When a target sits exactly level to the left or right, it turns the wrong way. A recycled missile also still points at its previous target. Missiles should pick the nearest eligible jewel above them, turn smoothly and in the right direction, and start fresh each time they are reused.

In the update loop the heading `_angel` moves by `_addAngel` each frame and should snap to `curAngel` once the sweep passes it, or once the target is less than 1 unit above. The branch is chosen by the sign of `_angel` itself, not by the direction of the sweep. A missile that starts positive and sweeps downward therefore lands in the `>=` test. That test can be true right away, so it snaps at once. Once `_angel` crosses zero the other test applies instead. The overshoot check should follow the sign of `_addAngel`, so I am branching on that. The same fix is going into `FlyBulletObj`, which has the same sweep logic.

The target scan breaks out of a list on the first jewel that is above the missile and closer than `minDistance`. That is only the first improvement, not the nearest jewel in that list. I am dropping the `break` so every candidate is compared and `minDistance` ends up truly minimal. The filter on `iJewelState` and the `Count<=3` missile cap stays the same.

On disable, the missile deregisters from its target but keeps the reference. A pooled missile could then act on a stale jewel, so I am nulling `target` after `RemoveWingBulletObj`.

In the angle helper, the two exactly-horizontal cases return mirrored signs. A target straight to the right returns 90 and one to the left returns -90. I am swapping them so level targets turn the correct way. `FlyBulletObj` gets the same swap.

Tests should pin down four things: a sweep in each direction stops exactly at the target angle, the nearest of several eligible jewels is chosen, a disabled missile has no target, and the returned angle for targets directly left and right.